The business layer no longer compiles against the current data access layer. In the TrichLucBanDo lookup methods, every query that filters rows by their status flag still uses the old status field name, which the field index enum no longer has. The file also imports namespaces that the DAL project probably no longer provides. Until this is fixed, the BLL build fails and none of the status-filtered TrichLucBanDo searches (by ActiveLayers, Shape, Scale, XMin, YMin, XMax) can be used. Each search should again return only the rows that match the requested status.

This file holds a family of TrichLucBanDo search methods. Each one builds an EntityCollection with TrichLucBanDoEntityFactory and a RelationPredicateBucket. It adds one predicate that compares a single column (ActiveLayers, Shape, Scale, XMin, YMin or XMax) to the caller's value. It then adds a second predicate that compares TrichLucBanDoFieldIndex.Status to bStatus, and fetches through an adapter from DataAccessAdapterFactory. The methods come in pairs per column, except XMax, which has a single method. The pairs probably differ only in what they return, such as an entity collection or a table, but the filter bucket is built the same way in both.

The build breaks because the field index enum now calls the status column TrangThai and has no Status member. Sibling manager files are moving the same way: GiayChungNhanFieldIndex and GhiChuDaMucDichSuDungFieldIndex also use TrangThai. In another TrichLucBanDo manager, the old X and Y members become XMax and YMax. So the enum names now follow the column names, and this file still uses the old ones. The using directives for PRIRAVIA.DAL.ValidatorClasses and for a bare DAL namespace probably point at namespaces that no longer exist, or that nothing here needs. The sibling files drop similar imports.

The fix is to refer to TrichLucBanDoFieldIndex.TrangThai wherever the status predicate is built, and to remove the two stale imports. I prefer this to the other options the code suggests. Adding a Status alias in the DAL, or keeping a compatibility enum member, would put the old naming back into the generated layer and go against the direction of the sibling files. Rewriting the predicates in a shared helper would be tidier, but every method in this file repeats the same pattern on purpose. A structural change here would make this file differ from the other managers. A plain rename keeps it in line with them.

I also need to check the column predicates. The other TrichLucBanDo manager had references to X and Y that no longer exist. In this file the column filters already use ActiveLayers, Shape, Scale, XMin, YMin and XMax. These probably still exist in the enum, but I should confirm against the current TrichLucBanDoFieldIndex before calling the file done. bStatus should still match the type of the TrangThai column. If the column type changed along with the name, CompareValue would still compile, but it could fail or match nothing at runtime. That needs a look in the entity's field definitions.

Other files in the BLL use the same pattern and need the same rename. The visible siblings already use TrangThai. The rest of the project still needs a search for leftover FieldIndex.Status references, and for any imports of the removed validator or DAL namespaces. Otherwise the build will fail there next. Nothing about how the adapter is created or disposed changes.

A test should pin down that each search returns only rows whose TrangThai equals the requested status, and that those rows also match the requested column value. The test should cover both states of bStatus, so that the filter is shown to actually restrict the result set rather than being ignored. It should also cover an ActiveLayers, Shape or coordinate value with no match, which should give an empty result rather than an error. A compile-level check that the BLL builds cleanly against the current DAL is the first gate.